When the fold step builds its forward-only copy of a domain request to propose fold bounds, it copies fields one by one. Any request setting that is not carried over is silently lost, so fold bounds are proposed against a request that differs from the caller's. The forward copy should match the original in every field except the natural-return edges.

FoldUnit takes adapted.Request and rebuilds it as a new DomainRequest holding only the forward edges. It first collects the natural-return edge ids from r.Analysis, falling back to an empty ImmutableArray when Analysis is null. The constructor call lists Map, Nodes, Lanes, the filtered Edges, Capability, Analysis and OpenDegree, but does not pass BeyondSharedInkDegree. FoldBounds.Propose therefore never sees that setting, or the call fails to compile if the parameter is required. I pass r.BeyondSharedInkDegree through explicitly. A `with` expression would be more robust, but I keep the positional constructor that the surrounding code already uses. Every other place that rebuilds a DomainRequest by position probably needs the same check.

While I'm here, I simplify how the return set is built. Selecting off r.Analysis?.Returns and falling back to an empty set with ?? [] lets me drop the System.Collections.Immutable import. One edge to confirm: if Returns could ever be a default ImmutableArray, the new form would throw where the old one did too, so nothing changes there. Separately, SlideCommands drops its duplicate Gray and uses Connect.Gray, which becomes internal. A test should check that the request FoldBounds receives carries the original BeyondSharedInkDegree and leaves out only the return edges.